In the Outlook add-in, closing a mail being composed does nothing to clean up after it. Its tags stay in place, its pane stays alive and its wrapper stays in the list. The add-in should treat a closed mail the way the Word add-in treats a closed document, so the other open mails keep being scanned.

Right now Inspectors_NewInspector wraps each unsent MailItem in an InspectorWrapper and adds it to InspectorWrappers, and nothing ever takes it out again. Once an inspector closes, its wrapper points at a Word editor that is gone. I expect the processing timer, which probably walks InspectorWrappers, can then trip on the dead mail, so scanning of the other mails stops. I'll hook the inspector's Close event through InspectorEvents_10_Event as each wrapper is created. A lambda that captures the wrapper means I don't have to search the list for the matching inspector. On close, I call StopProcessing on the wrapper's Document to remove its tags, dispose its TaskPane and remove it from InspectorWrappers. I still need to check that StopProcessing with those arguments matches what the Word add-in does on document close.

The test should open a second mail and wait until it is tagged. Then it closes the first with olDiscard and asserts three things: the first document has no XMLNodes left, the remaining wrapper is the second mail's, and an edit to the second mail still gets re-tagged.